The visualisation runtime code refers to two shared helper types by one- and two-letter names: `V` in cmpvisuhandler and `Em` in visuelembase. From a field declaration alone, nobody can tell what `gwv` or `seh` hold. The same types are used across many element classes, such as the date/time elements, the XY chart and the native and Windows controls, so the unclear names spread everywhere. These helper types should carry descriptive names that say what they represent, and every element that uses them should refer to them by those names. Behaviour must stay exactly as it is.

In the date/time element classes, `Sdn` holds one field, `gwv`, typed as `cmpvisuhandler.V`. `Sdp` holds three fields, `seh`, `sei` and `sej`, typed as `visuelembase.Em`. The type name appears in three places per field: the declaration, the constructor call in `__init` (or the `Sdp` constructor), and the cast on the result of `__getDeepCopy` in the copy routine. The other fields, the `Sdp`, `Sel` and `Sea` sub-elements, are local types and are not part of this.

I am giving `V` and `Em` real names: `VisuPoint` for the cmpvisuhandler type and `ChildSlots` for the visuelembase type. `Fe` becomes `VisuRectangle` in the same pass. Judging by the new names, `V` is probably a point (coordinates) and `Em` a container of child-element slots, but I will confirm that against the type definitions before relying on it. Once the definitions change, every reference to the old names stops compiling, so this file has to follow. This file only uses `V` and `Em`; `Fe` does not occur here.

I could add a `using` alias so the old short names still resolve. That would leave the unclear names in the element code, which defeats the purpose. This file already writes these types fully qualified, so I keep that style and only swap the final segment. In the XY chart classes `Veb` and `Tqf`, `V` was used unqualified. There I write `VisuPoint` with its full cmpvisuhandler qualification. That matches this file and avoids any ambiguity inside the visuelemxychart namespace. `ChildSlots` can stay unqualified there, as `Em` was.

The deep-copy casts need the most care. `__getDeepCopy` returns `object`, so a cast to the wrong type compiles fine and only fails at run time with an invalid cast. Each cast must name exactly the type its field is declared with. After the rename, that is `VisuPoint` for `gwv` and `ChildSlots` for the three `Sdp` fields. Nothing else in the copy routine changes. Each sub-element is still replaced by its own deep copy and never shared. A null field in the source still throws a `NullReferenceException`, as the existing comment says. The reset routine described by the comment after the copy method should keep creating fresh sub-elements. I still need to check whether it names either old type.

The same mechanical update is needed everywhere `V`, `Em` or `Fe` is referenced. That includes `Veb` and `Tqf` in the XY chart, the native control's copy routine and its `tym` override signature, and the Windows controls' copy routines. Overrides like `tym` must match the base signature exactly, so the base declaration in visuelembase and every override have to change together. I also need to search the remaining element namespaces for leftover references. Comments that still mention the old names, such as the note in `Veb` about "two separate V instances", should probably be brought in line too.

A test should construct `Sdn` and `Sdp` and check that `gwv` is a `VisuPoint` and that `seh`, `sei` and `sej` are `ChildSlots` instances, each a separate object. It should then copy an `Sdp` and an `Sdn` into fresh instances and confirm that each copied field has the expected type and is a different instance from the source. A change made to the copy must leave the source untouched. The same pattern applied to `Veb` and `Tqf` would catch any cast left pointing at the wrong type, since such a cast only fails when the copy actually runs.